Two problems in the maintenance screens. A client whose business name contains an apostrophe, such as "Panadería O'Higgins Limitada", is not stored correctly when the client is saved or modified. Also, after a product format is modified, the fields are cleared but the modify button stays active, so a second press could write the cleared fields over the format still selected. Names with apostrophes should round-trip unchanged. After a save, only creating a new format should be possible until a format row is clicked again.

The routine that runs after a product format is saved clears the weight and list-price boxes, sets the vigente checkbox back to checked and reloads the format grid. It leaves the button states alone. So after button_modificarPformato the button stays enabled while the form no longer shows the selected format. I want that routine to enable button_nuevoPformato and disable button_modificarPformato, so the cleared fields can only become a new format. Clicking a format row should turn modify back on, which the row click handler probably already does. I am not disabling the grid or reselecting anything, because the row click is already how the form puts itself into edit mode.

For the apostrophe, the business name probably goes into the SQL text unescaped, so the quote breaks or changes the statement. The save path in the client data layer still needs a look, most likely to pass the value as a parameter. In the test I change the existing client scenario to use "Panadería O'Higgins Limitada" and check that the "Razón Social" read back through getClientes matches it exactly. For formats, the test selects row 0, fires OnClick, changes textBox_precioLista and modifies. It then expects "Producto formato guardado con éxito" and a disabled modify button.